GameFrame no longer builds against the current shared types. Its attack, skill and damage handlers compare each result's character type with constants that no longer match the type the packet structs carry. Its player-state handling mixes a body-condition enum with the server's player state. The riding code hides and reshows an attach point by a name the skin combiner does not have. GameFrame needs to build again and read these fields with the values the server actually sends. Riding, stores and hit routing depend on that.

GameFrame reads character types and player states in several places. The attack-result handlers (hit lists, NPC attacks, source damage, bullet-style hits, skill results) branch on each entry's eCT field. They compare it with ACTORTYPE.PC, ACTORTYPE.NPC and ACTORTYPE.MOB, then look the target up in UserContainer or NpcContainer. The appearance handlers check pcAppearanceData.iPCState against ePCState values. The player-state handler checks pc.iState against ePCBodyCondition values for the player shop, the taxi, normal, sitting, chair sitting and hit. When a player mounts or dismounts, these paths call actorSkin.LinkObjectActive with AttachName.LeftHand to hide or reshow what is attached there.

The cause is that these names drifted away from the shared definitions. The rest of the code now speaks of character types as eCharType (eCT_PC, eCT_MOB, eCT_NPC); the bullet code in the other GameFrame part is moving the same way. The eCT field is probably typed that way as well, so comparing it with ACTORTYPE either fails to compile or depends on two enums agreeing by chance. The same goes for player state. One set of numbers comes from the server, and it is also what Status.SetStreetStore interprets (6 ready, 7 open). Two enums over that set invite the same integer meaning different things in different branches. The skin combiner's attach names have moved too; the selection screen now uses Back in place of BACKPACK. In this file the point to hide while riding is LeftPistol, which is probably the slot that holds the left-hand weapon.

I could add an alias for the old names or keep ePCBodyCondition beside the state enum. Either one would leave two vocabularies for one field and hide the next mismatch. So I will use the one character-type enum throughout. I will describe the state with a single enum holding normal 0, riding 1, bus 2 and 3, transportation 4, sitting 5, store ready 6, store open 7, chair 8 and hit 9. The taxi check becomes the riding state. The player-shop check becomes store ready. The normal branch keeps normal, sitting, chair sitting and hit, each mapped to its value in that enum. The iPCState branch keeps its bus and transportation states.

Some edge cases need care. The inventory-mode check compares only with store ready; whether the open state should also switch it still needs a look, since SetStreetStore treats both. In the skill-result handler MOB and NPC share one branch, and in the bullet-hit handler NPC and MOB do too, so mobs must still go to NpcContainer. In the NPC-attack handler a PC target picks eCR_ATTACK_SUCC, which looks among players, and anything else picks eCR_ATTACK_HITMELEE. That mapping must stay as it is. The riding path still reads iEquipSlot[8] for the vehicle item, and that is unchanged.

Other places have to move with this file. The bullet code in the other GameFrame part and the selection mode's backpack call need to change, and the AI.CombatDice and damage-event definitions it leans on need to be added. Any remaining use of ACTORTYPE, eCHARTYPE, ePCBodyCondition or AttachName.LeftHand across the project should be searched for and changed as well.

A test should pin down the following behaviour:
- An appearance or state packet with state 1 hides LeftPistol and sets iVehicle from the equipped item.
- State 0 shows LeftPistol again and clears iVehicle.
- State 6 turns on inventory mode.
- Attack and damage results with eCT_NPC reach NpcMoveController, eCT_PC reach the player components, and eCT_MOB in skill and bullet results reaches the NPC lookup.